The test firmware image has no record for the reset vector, so no test checks that a real update leaves the reset vector alone. The fixture should include a reset-vector record so the tests catch any attempt to write it.

The fixture's Records array holds four S1 records. The first, at 0xF800, sits in the page that is never erased nor written. The rest land at 0x1A00–0x1A24 and must be programmed. The programming test skips the first record and checks that every other record's bytes appear in the flash file. A reset vector at 0xFFFE is normal in a real image, but nothing here includes one, so an updater that wrote it would still pass. I'm appending a record at 0xFFFE with data "1A00", pointing at the start of the code, and updating the comment to say it is never written.

Appending keeps the 0xF800 record first, so Skip(1) still works. The loop that checks written records then has to stop before the reset vector, so it becomes Skip(1).Take(3). A new assertion checks that flash[0xFFFE] stays 0x00. The block-framing test's expected string needs the extra block for this record. That pins down that the record is parsed and framed but never reaches flash.